The after-sales (SAV) list window should show only repairs that are still in progress. A repair whose device the customer has already collected still clutters the list, and staff cannot see at a glance what is still on the shelf. The list should leave those collected repairs out. For each entry still shown, the customer's full name should appear.

Only a test is being added here, so its job is to pin down the behaviour of Form_liste_sav. When the form is shown, it fills the liste_sav table of its private dataSet_sav. An entry counts as "in progress" when fs_date_recup_cli is null. A filled collection date means the customer took the device back, and that entry must not appear. Whether the current query already filters on that column still needs a look. If it doesn't, the dataset's select will need a condition on fs_date_recup_cli.

The test clears fiche_sav first so older rows can't skew the count. It then creates a person, MARTIN Paul, with a client_credit row linked to them. Two fiches are inserted for article 903. One is uncollected and the other has a collection date. After Show, I read the dataset by reflection rather than reading grid cells. That keeps the test tied to the loaded data and not to how the grid looks. It asserts exactly one row, fs_id 71, and checks the ASclient column after Trim. The Trim is there because the name is probably built by joining last and first names with padding. The finally block disposes the form so a failed assertion doesn't leave a window open.